The firmware upgrade service only accepts its own upgrade models. The 064 wizard and progress window hold workspace devices as connection access handles, so they cannot check a firmware match or start an upgrade on those devices. The service should accept handles directly for both operations.

Today IFirmwareUpgradeService exposes IsDeviceMatchesWithFirmware and UpgradeDevices only for FirmwareUpgradeModel, which wraps a discovered device and its parameters. The 064 windows work with AccessHandle objects from DeviceConnection, so each caller would have to build that model by hand. I am adding overloads on the interface that take an AccessHandle, or a list of them, with the same Firmware argument and the same out deviceVersion. The implementation goes in a partial class beside the existing one and converts each handle to a model before delegating. That keeps a single upgrade path instead of a parallel one.

The conversion takes the model names from DeviceInfo by the handle's DeviceId. It falls back to the model name when the base model name is empty. It copies the SNMP communities and retries, and divides the timeout by 1000. The DeviceId becomes the serial number. The existing class must be made partial for this to work. A test should pin down the base-model fallback, the timeout conversion and that the list overload converts every handle.